The MemoryPack wrappers for the pure-getter actions, such as GetEntityEulerAngles and GetDistanceBetweenTwoEntities, no longer match the action classes they forward into. The entity parameter fields on those actions were renamed with a leading underscore. The wrappers still assign to the old names, both in their property setters and in their deserialize paths, so they don't build. The wrappers should write into the renamed fields, keep the existing serialized layout and wrapper property names, and allow other partial declarations of the wrapper classes to extend them.

For GetEntityEulerAngles, the wrapper exposes a write-only property, ___target__, marked MemoryPackAllowSerialize. Its setter forwards to __instance.target. The deserialize routine reads a Param<EntityPtr> as unmanaged, calls ReadValueSequence(1), and fills m_param through ReadFieldSerializeWapper. It then assigns the result to value.target and reads invalidReturnValue as a Vector3. The action now stores the parameter as _target, so both places that write to target have to point at _target.

I'm renaming only the member being written to. The property name ___target__, the read order and the ReadValueSequence(1) call all stay as they are, so data already written keeps the same field sequence and still reads back correctly. I could add an alias named target on the action instead, but that would mean changing the action class to fit the wrapper. The wrappers should follow the action, not the other way round. I'm also marking the wrapper class partial, probably so hand-written or generated members in another declaration can join it. This has to match any other declaration of the same class, which still needs a look.

The same edit applies to the GetDistanceBetweenTwoEntities wrapper, which moves entityA and entityB to _entityA and _entityB. Other wrappers for actions with renamed fields probably need it as well. A test should round-trip each affected action and check that the entity params, including m_param, and invalidReturnValue come back intact. It should also load data serialized before the rename to confirm the layout didn't shift.